The teacher (presenter) tile in the zoom/layout control does not respond correctly when its button is clicked. Clicking it does nothing, and on one path the button's caption can disagree with the tile's text. I want clicking the teacher tile's button to behave like the other tiles' buttons, in both places the tile is set up. I also want its caption to always show the chosen camera's name.

The teacher tile is set up in two places. In the first, bt0.Text and the tile's Text are taken from teacherParts[1], and Visible is set from teacherParts[0]. The button is never given a Name and has no Click handler wired up. In the second, the tile is named "dx_teacher" and only teacherTile.Text is set, from mTeacherIPCam[0].DisplayUserName or to "C0". bt0.Name is built as Name + "#" + Text, but bt0.Text is left alone and there is still no Click handler. So the button is inert, and on the second path its caption can be stale. dx_Click probably tells which tile was clicked by splitting the button Name on "#", so the name has to be set before the handler can do anything useful.

In both places I will set bt0.Name in the same "#" form and attach dx_Click. In the second place I will also assign bt0.Text together with the tile's Text. Either setup path may run more than once on the same tile, so I remove the handler before adding it; otherwise repeated setup would stack handlers and fire dx_Click several times per click. A test should check that one click after repeated setup calls dx_Click exactly once, with the expected button name. It should also check that the "C0" fallback appears as the button caption.